The test classes repeat the same reflection plumbing in several places. FormsAndLayoutTests has its own copy of the code that reaches the add-in's process model. Its shape-dropping helper also repeats, line for line, how MappingEditionTests draws a typed shape with Visio events off and hands it to the document's map sink. Each copy depends on private names inside the add-in, so one internal rename means fixing every copy. I want one shared way for tests to do these things, with the form and layout tests behaving exactly as they do now.

Right now FormsAndLayoutTests has a private AddInModel. It reads the static gProcessModel field of the mdlMain type through reflection. MappingEditionTests has a private AddInModel with the same body. DropShape in FormsAndLayoutTests switches mappVisio events off, draws a rectangle, and sets its ShapeType custom property through VisioSupport.GetOrMakeCustomProperty. It then switches events back on, pulls mcolDocEvents off clsAppEventSink, looks up the sink by the document's FullName, and invokes pagObj_ShapeAdded on clsMapEventSink by reflection. MappingEditionTests already splits that work into AddShape and CallSink, but both are private, so FormsAndLayoutTests cannot reach them.

The cause is plain duplication of fragile code. Every copy names non-public members of the add-in by string: gProcessModel, mcolDocEvents, pagObj_ShapeAdded. If any of them moves, the copies fail separately and only at run time. I want one place to fix. The same cleanup is going on elsewhere in the test project, where three tests each build the "Process Elements" workbook by hand. That setup moves into a shared MakeWorkbook in MapFixture, so this change fits with it.

I could move these helpers into MapFixture too, but they belong to the mapping-edition tests and already live in MappingEditionTests. The smallest step is to make AddShape, CallSink and AddInModel Friend Shared there and call them by class name from FormsAndLayoutTests. Making them Shared causes one problem: AddShape toggles events on mappVisio, which is an instance field of the test class, and a shared method cannot reach it. I will use pagTarget.Application.EventsEnabled instead. That is probably the same Visio instance that mappVisio holds, since the page was opened in it. So the events go off on whichever Visio owns the page, and no test instance is needed. CallSink and AddInModel use no instance field of the test class, so they become shared without any change to their bodies.

DropShape then becomes a call to AddShape followed by CallSink with "pagObj_ShapeAdded", pagTarget and shpNew. Through the ParamArray this passes the same two arguments the old inline Invoke built by hand, in the same order. The rectangle geometry (dblX, 4 to dblX + 1, 4.5) and the quoted ShapeType formula are the same in both versions, so the dropped shape does not change. The master-dropping helper keeps using mappVisio.EventsEnabled for its own event toggling. It only needs its AddInModel call qualified. The same goes for the Forms and Properties trInterface constructors in the positional-override, properties, configure and about tests. The private AddInModel in FormsAndLayoutTests goes away.

Edge cases are few. CallSink looks the sink up by docMap.FullName, and DropShape passes pagTarget.Document, so it uses the same key as the old code did. Inside MappingEditionTests the existing callers of AddShape, CallSink and AddInModel are unqualified. VB resolves shared members from inside their own class the same way, so they should still compile. I should check that nothing else in that class relied on AddShape being an instance method. Making these Friend exposes them only inside the test assembly.

No behaviour is meant to change, so there is no new assertion to write. The existing FormsAndLayoutTests cases that drop shapes or open the forms against the add-in model, along with the MappingEditionTests cases that use these helpers, should pass as before. The point to confirm is that shapes added through the shared AddShape still reach the map sink. That holds if the model sees the dropped shape after the pagObj_ShapeAdded call, as it did before.